The check that a salary column code contains only letters, digits and underscores before it goes into SQL as a column name exists as separate private copies in the TDS adjustment manager and the LTA manager. The LTA year delete-and-insert logic is also written out twice, once in the payroll area and once in BridaFen. Each rule should have a single shared home so the copies cannot drift apart.

In this TDS adjustment class, GetTdsAdjList builds a SELECT that splices tdsCol and TDSAdjCol into the text as column names. It first runs a private static IsColumnName that accepts only non-empty strings made of letters, digits and '_'. The save path uses the same check on TDSAdjCol and returns "Please select the adjustment column." when it fails. The LTA manager has an identical private copy. I move the check into PayrollQuery as a public static method, next to ToInt, which this class already calls. Both classes then call PayrollQuery.IsColumnName and drop their own copies. In PayrollQuery I call System.Linq.Enumerable.All directly, so the method doesn't depend on that file having a using for Linq. After the move I should check whether this file still needs its Linq using; that needs a look.

Behaviour must not change. Null or empty input, or any character outside letters, digits and '_', is still rejected. GetTdsAdjList still returns null on a rejected column, and the save path still returns the same message. In the same pass, the LTA save moves its delete-and-insert into a shared BridaFen.TaxProjection.ReplaceLTAYears, which the BridaFen caller also uses. Tests should pin down the column rules, for example "COL_1" accepted and "a b", "x;", "" and null rejected, and that both managers still reject bad codes as before.